In the TPLevel loop that builds the map boards, the column transform taken from mapPanelContents is held in a variable named `tmp`. That name says nothing about what it holds, so the loop is harder to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

The loop runs over the first nine children of manager.mapPanelContents. Each child is one column of cells. It is stored in `tmp`, and its childCount is used twice: a count of exactly 9 sets the starting j to 0, and any other count sets it to 1. The count also bounds the inner k loop, which adds one MapBoard per cell. The comment just above already speaks of columns and their cells, so I'll rename `tmp` to `column`. That way the code reads the same way as the comment.

This is a rename of a local variable only, scoped to the for body. Nothing else in the method needs to change, but I should check for any other `tmp` inside that body that I might catch by mistake. Behaviour stays the same, so a test only needs to confirm that mapBoard still gets the same count and ordering of entries for 9-cell and 8-cell columns.